In the HSMS link loop, a TLink of 0 or below gives a wait of zero or less rather than switching link tests off, so linktest.req is never quiet. A TLink below 1 should disable link tests completely, matching how TcpRecdTimeout already treats values below 1.

The link loop waits on lockLink for Config.TLink * 1000 ms. ReadSocket notifies lockLink on each received message, and a notify skips the round. If the wait times out and we are Connected, SendCtrlMsg(5) sends a linktest.req. With TLink at 0 the timeout is 0 ms, and a negative TLink gives a negative timeout. That is probably an immediate return or an exception, not "off". So a user cannot turn link tests off the way they can with TcpRecdTimeout. I will map TLink < 1 to Timeout.Infinite. The loop then blocks until a real notify, and each notify just continues without sending. Values of 1 and up keep the same millisecond timeout.

The SECSFlow link loop has the same flaw with config.TimeoutLink, so I will fix it the same way. The test helper Pair needs a link parameter passed to both peers. The T3 test should run with link 0 and assert that neither peer's logs contain "(Linktest.req)".